In LevelButton2d, two names say the wrong thing. The backing field for the Centered property is called _canSlide, although it records whether the tile is centred. The local that holds the cap alpha is called invT, although it is the alpha value itself. These names mislead anyone reading the slide and cap-fade logic. They should match what the values mean, and behaviour must not change.

The Centered property wraps a private bool named _canSlide. Its setter calls Slider.CancelSlide(0.7f) only when the value goes from true to false, and the doc comment already calls the field the backing field for Centered. The tap handlers read it to decide whether to re-centre. So the name _canSlide suggests a different concept, slide permission, than the one it stores. Renaming it _centered makes the getter, the setter condition and the assignment read naturally. Keeping the order of check then assign preserves the true-to-false cancel. References to the field elsewhere in the class still need a look, since any remaining _canSlide would fail to compile. The property name stays the same, so outside callers are unaffected.

In the cap-fade method, invT holds (1 - t) * 0.5, which is the alpha passed to SetAlpha for CapStrokesPar, CapStrokesAttack and CapTimeAttack. That is not an inverted t, so capAlpha says what it is. Both are pure renames with identical arithmetic and control flow. No new test is needed beyond the existing behaviour still holding: cancel fires only on a true-to-false change, and alpha is 0.3 at t = 0.4.